The dialog that sizes its text measures each line with a hard-coded font name, "Andale Mono Bold". If the font actually used to draw text blocks differs or changes, the measured widths and heights stop matching what is drawn, and lines can wrap wrongly or overflow. Measurement should always use the same font the text blocks render with.

Today the dialog's line-fitting loop calls TextSizeHint.GetHint three times with the literal "Andale Mono Bold". The first call measures the top line of linesStack and adds its height to currentDialogHeight. The other two measure shortened substrings of text2: one cut at a split index, one trimmed a character at a time until it fits dialogMaxWidth. The string is repeated, so nothing ties it to the font TextBlock draws with. I'll point all three calls at TextBlock.DefaultFontName so measuring and drawing share one definition. If that member doesn't exist yet, TextBlock has to expose it. I'd rather reference TextBlock's value than add a local constant here, because a local constant would still drift away from the rendering side.

GetHint caches handles by font name and size, so a different name just means a new cache entry. The loop logic stays as it is. While I'm in GetHint I'm renaming its confusingly paired FontInfo/fontInfo locals and writing Offset as wW * 2 - wW1, which is equivalent. A test should check that, for the same font size and text, GetHint given TextBlock's default font returns the same dimensions the dialog relies on for its wrap decisions.